Two problems show up in the results report and its printout. In each fire scenario block, the Wind Speed, Wind Direction and Foliar Moisture labels show the wrong values from the scenario data, so a user reading the report gets misleading fire inputs. When printing under Mono, the text is placed as if the units were points rather than hundredths of an inch, so the margins and line spacing do not match the Windows printout. Both should be fixed so the report and its printout are correct on both platforms.

The scenario section builds box1 from tData. It labels tData[3] as wind speed, tData[4] as wind direction and tData[5] as foliar moisture. In the scenario record, foliar moisture is at index 4, wind speed at 5 and wind direction at 6. So the labels are shifted and one real value is never printed. I am only remapping which indices feed which label, and I am keeping the label order: speed, then direction, then foliar moisture. I also need to confirm what sits at tData[3], and that every record this loop reads has at least seven fields. Otherwise tData[6] throws where tData[5] did not.

For printing, the handler takes half of e.MarginBounds.Left and Top, and steps each line by tFontNormal.GetHeight(e.Graphics). Those are hundredths of an inch, which is what Windows draws in. Mono's print surface draws in points no matter what PageUnit says, so everything comes out scaled wrong. Changing PageUnit would not help, because Mono ignores it here. So I am scaling the margins and the line step by a factor: 0.72 when Type.GetType("Mono.Runtime") is non-null, and 1 otherwise. Windows output stays exactly the same. The factor is applied to the line height only, not to the count, so the line spacing stays proportional.

The report test should check that the scenario block reads "Wind Speed: 20", then "Wind Direction: 225", then "Foliar Moist.: 100", in that order and with the three-space indent. That guards against swapping the indices again. The printing scale is hard to unit-test, so I will check it by hand on Mono.